The value setter in namespace Pity tags fields and raises the change notification from three separate places: two string-parse branches and the shared ending. This is a refactor with the same behaviour. Each path should do the tag update and notification once, at one common point, so later edits can't make the paths disagree.

Right now, when a string parses with Double.TryParse, either on the first attempt or on the retry in the else branch, the code stores m_value unrounded. It then calls UpdateTagFields(m_tag, m_value) and OnValueChanged() and returns early. Numeric input takes a different path: it is rounded to 2 places with MidpointRounding.AwayFromZero and falls through to the same two calls at the end. An unparseable string also reaches that end, keeping its previous value. So the same tail appears three times.

I'm dropping the early returns and the duplicate calls. Parsed strings then fall through to the shared ending. One thing I still need to check is that nothing between the parse branches and that ending touches m_value for strings. The rounding looks like it sits in a separate branch for non-strings, so a parsed string should stay unrounded. If that holds, behaviour is unchanged: one tag update and one notification per assignment. I'll also update the comments to match. A test should check that a parsed string is stored unrounded and raises OnValueChanged exactly once, and that a bad string still notifies with the old value.